When durations stored in elapsed units (elapsed days, elapsed weeks, elapsed months) are converted, they come out scaled by the calendar's working hours, as if they were ordinary working days, weeks or months. Elapsed time should count continuous wall-clock time: 24 hours per day, 7 days per week, 30 days per month. Right now project durations and lags read from files come out wrong.

In the conversion switch, ELAPSED_DAYS falls through to DAYS and multiplies by l_hoursday. ELAPSED_WEEKS shares the l_hoursweek branch with WEEKS, and ELAPSED_MONTHS shares the l_result branch with MONTHS. Those factors come from the project's working-time settings, so an elapsed day ends up the same length as a working day. Separately, the helper l_elapsedmonth is computed from l_hoursday when it should come from l_elapsedhour. Its siblings l_elapsedhour and l_elapsedweek build on l_elapsedminute and l_elapsedhour, so that line breaks the pattern. I'll fix it so it means 30 elapsed days.

I'll give each elapsed case its own branch, built on l_600 with fixed multipliers: 24 for a day, 7×24 for a week, 30×24 for a month. DAYS, WEEKS and MONTHS keep their existing factors. I'd rather write out the multipliers inline than reuse l_elapsedweek and friends. I haven't re-checked what units those locals end up in, and inline constants against l_600 make the day/week/month relationship easy to see. A test should convert 1 elapsed day, week and month and expect exactly 24, 168 and 720 times the per-hour value. It should also check that a plain DAYS value still follows l_hoursday when a non-8-hour calendar is set. Anything else that uses l_elapsedmonth probably needs a look too.